Clearing a user's viewer cache does not reliably act for the user who asked. Both the local call and the satellite-server call must forward the login name the caller passed in, so the right user's cached viewer files are cleared.

Both branches of the clear-cache routine call ClearCache_ViewerAsync with the same arguments. One branch goes to the local Tools service, used when ServerURL is not a string. The other goes to a TalmeRex satellite server obtained through GetSatelliteServer. In both calls the login argument is written LoginName, while the value the caller supplies appears to be Loginname. C# is case-sensitive, so LoginName probably refers to a different member, such as a field or property of the class, or to nothing at all. In either case the caller's login name is not what gets forwarded.

The fix is to pass Loginname in both calls. I should not rename the parameter, because other code probably refers to it by its current spelling. I still need to check whether a LoginName member exists and whether other methods in this class make the same mix-up. The surrounding flow does not change: both branches still set eReturnCode.Success and return. A test should clear the cache with a distinct login name through the local path and check that the server sees that name and not some other value.